The opponent profile stats popup still reads the best word as a string and its score straight off the profile. It should use the profile's best word id and best word score, resolving the id through the word list. That keeps the popup showing the right best word and score for bots and real players.

Right now the popup takes HighestScoreWord and HighestWordScore from _opponentProfileData. It hands them to _highestScoringWord.Init and uses the score to decide whether the section shows. Bots always see the section. Real players see it only when the score is not zero. The profile data probably now keeps the best word as an index, BestWordId, with BestWordScore beside it. So I'll resolve the word through WordListManager.GetWordForIndex and read BestWordScore. That needs a using for WellaLor, which is where WordListManager likely lives. I'm keeping the visibility rule as it is: only the field it reads changes.

One edge case still needs a look. For a bot with no recorded best word, I have to find out what GetWordForIndex returns for an unset or out-of-range id, because the bot branch shows the section regardless. A test should pin down three things: the word shown matches the word list entry for BestWordId, a real player with a zero score hides the section, and a bot always shows it.